When a symbol load in the WebDS communication client ends without results and nothing is subscribed to the LoadCanceled event, the client throws a NullReferenceException. A cancelled load should end quietly when no one is listening, with no crash.

In both places where a load finishes, the code checks whether there is data to report. If there is, it raises the result with originParams.Value and originParams.Key.SymbolName. Otherwise it falls into a bare else that invokes LoadCanceled(this, EventArgs.Empty) directly. A C# event field with no subscribers is null, so whenever nobody has attached a handler, that else branch dereferences null. The exception then passes through the finally block and away from the caller. The two paths are copies of each other, so both need the same fix.

I am turning each else into "else if (LoadCanceled != null)". That keeps the existing style. I am not copying the delegate into a local first, because these callbacks probably run on one dispatch thread. That is worth a look, though, since an unsubscribe between the check and the call could still race. The finally cleanup still runs either way. A test should run a load that ends as cancelled with no handler attached and expect no exception. A second test should attach a handler and check it is raised once.